LicenseActivator and FtInComboBox expose public members that nothing appears to use: an IsValid call on the activator, and SelectedItem, ShowDash and ShowMMSeparator on the combo box. Dead public surface misleads readers and has to be maintained, so it should go.

LicenseActivator wraps the activation service. Besides activating and deactivating, it has an IsValid function that routes a service call through Send, just like Deactivate. That function appears to have no callers, so I'm removing it. The class summary currently says the class "activates, checks and deactivates", so it has to lose the "checks" wording to stay accurate. Send, Header, MachineCode and the NO_INTERNET behavior that Deactivate documents all stay as they are. I'm not changing the service contract itself. The generated client may still carry the operation, but that belongs to the service reference, not to this class.

The same cleanup applies to FtInComboBox. SelectedItem, ShowDash and ShowMMSeparator are thin pass-throughs to List and LeftBox, and they probably have no real users. The one place that relies on SelectedItem is an assertion in DxfAndComboTests that checks the "2x8" text. I'm dropping that assertion, and the test still checks that the event fires once and that LeftValue and RightValue are correct. Before deleting anything I'll search the solution, including designer files and any late-bound uses, to confirm that none of these members are referenced.